The Printer_Utility sources mix brace styles: some blocks open on the same line as `get`, `try`, `catch`, `foreach` or `switch`, others on their own line. The code should follow one Allman-style convention throughout, so it reads consistently and later diffs are not cluttered by style noise. Behaviour must stay exactly the same.

In the settings class, the `FileName` getter and the `try`/`catch` in `Load` put their opening braces at the end of the line. The `catch (Exception)` also shares a line with the closing brace of the `try`. Elsewhere the project already places braces on their own lines, so these blocks stand out. I move each opening brace onto its own line and split `} catch (Exception) {` into separate lines. The path built from ApplicationData, "Printer_Utility" and "Setting.xml" does not change. The fallback to `new XML()` when the file is missing or unreadable does not change either. It is purely a layout change.

The same pass covers the main form. Its `foreach` over the serial combo boxes and its `switch (CurrentPortName)` get the same brace treatment. There I also rename the local `x` to `tmpXML` so the settings alias is easier to spot. Other files probably need the same sweep. No test should change; the existing behaviour, including the default settings when Load fails, should simply still hold.